The game data code still imports the external Codemasters.F1_2018 namespace even though the packet structures it reads are meant to come from our own LorvoTro.F12018 and LorvoTro.F12018.Packets definitions. The plugin should build and run against our own packet types only, so the external dependency can go. Car coordinates, for the player and for each opponent, and max RPM must keep reporting the same values as before.

The file imports both Codemasters.F1_2018 and our own LorvoTro.F12018 namespaces. I want to drop the external import so that names such as PlayerMotionData, PlayerCarStatusData and the per-car motion entries resolve only to our packet definitions. Several expressions lean on type inference that probably worked only because of the field types the compiler picked up before. GD_CarCoordinates returns `new[] { m_worldPositionX, m_worldPositionY, m_worldPositionZ }`, and the opponent entry sets Coordinates the same way. If our motion fields are float, the implicit array becomes float[], not the double[] the method and property expect. Writing `new double[]` fixes the element type no matter what width the fields have. I prefer that to changing the fields, because they should keep matching the wire format.

GD_MaxRpm calls Math.Max(0, m_maxRPM). With our field probably being a small unsigned type, that overload choice is either ambiguous or returns an odd type. Casting to int pins the int overload, and the "negative values are clamped to zero" behaviour stays. For an unsigned field the clamp has no effect, but it does no harm. Other files that still reference Codemasters.F1_2018 will need the same cleanup, and I still need to check them. A test should confirm that the player coordinates and each opponent's Coordinates come out as three doubles equal to the raw positions, and that GD_MaxRpm returns the raw max RPM and never a negative value.